Several test helpers each build a placeholder AnimationClip by hand: they create the clip, set a name, and add a single localScale.z curve. That boilerplate is repeated and can drift between copies. Each should get its timed dummy clip from one shared place.

In this Scene helper, game.symbolAnimation is built from a new AnimationClip. It gets one SetCurve call that puts a single keyframe at 0.5 seconds on the Transform's localScale.z, which gives the clip its length. The clip gets no name. The same pattern appears in EngineJobsTests for the "show" clip and in SmallClassesTests for the "dump" clip. ExampleScene already has a private Anim(name, seconds) that starts the same way: it makes the clip and sets its name. Making Anim public lets every caller reuse it, which is better than adding a second helper in the test code.

Here I call ExampleScene.Anim("", 0.5f). The empty name matches the old clip, which had none. This only holds if Anim's curve really is the same localScale.z keyframe at the given time, so I still need to check the rest of its body. A test should confirm that symbolAnimation still has a length of 0.5 and that the symbol animation code that uses it still behaves as before.